Three problems keep the data layer from being reliable. First, rolling the area database's migration back to an empty database fails or leaves tables behind. Second, retyping the "active rows only" filter from the shared model interface to a concrete entity such as CidadeModel fails. Third, the shared DateTime text converter can return another thread's date under concurrent reads. Rollback should leave only the migrations history table and allow a clean reapply. The filter should come out typed for the entity. Concurrent parsing should be correct.

The area migration's Down drops Categoria, CondicaoPagamentoParcelamento, FormaPagamento and Marca. It never drops CargaEntrega, EstoqueProdutoVariacao, ItemNotaFiscalEntrega, NotaFiscalEntrega or PedidoFVItemVariacaoModel. Down probably went out of step with Up, so it names tables Up doesn't create and misses ones it does. I'll make the drop list match what Up builds. ExpressionExtensions.Convert casts the visited result back to TExpression. For an Expression<Func<IModelo, bool>>, the visitor produces a lambda over the target type, so that cast cannot succeed. Returning LambdaExpression is the honest type. Callers that relied on getting back the original generic type need a look. ConverterDateTime declares parsedDateTime outside its lambdas, so the converter closes over a single shared variable. The model reuses one converter, so parallel reads can race on it. A static ParseDateTime helper with its own out local removes the shared state while keeping the TryParse semantics and the blank-to-null handling.

The tests should pin each fix. Migrating to "0" must leave exactly __EFMigrationsHistory. Migrating forward again must restore the same table count as before. Converting e => e.Ativo to CidadeModel must give a lambda whose single parameter is CidadeModel, and compiling it must return false for an inactive city. Calling ConvertFromProvider from many threads in a Parallel.For over varied days must give each call back its own date.